The desktop settings page (Seewo desktop as the default desktop, desktop assistant autostart, the launcher back button, and the launcher wallpaper) should read and write these switches over the UDI service, not through the current launcher helper. When a switch cannot be read, the page must keep showing what it already shows, and the back button must read as hidden. Setting a wallpaper should still update the launcher and, on a single screen, the system desktop. The wallpaper list response also needs to deserialize into the correct result model so the list still fills.

Today `DesktopSettingsViewModel` sends every launcher-related action through `SeewoLauncherUtils`. The setters for `IsSeewoDesktopEnabled`, the desktop assistant switch and the back-button switch first report an event, then call the matching `Set...` method. `UpdateLauncherAutomaticStartupAsync` and `UpdateLauncherBackButtonShownAsync` read the current states back. Both wallpaper paths, the preset item and the custom local file, await `SetLauncherWallpaper` before they may call `SystemParametersInfoW`. The wallpaper list deserializes `response.Data` into `WallpaperItemsDataModel` and then maps `dataModel?.Result`.

The new home for these calls is `VelsatecLauncherUtils`. It talks to `UdiClient` on fixed paths: automaticStartup, desktopAssistant automaticStartup, backButton visible, and the seewoiip wallpaper service. Its methods keep the names and shapes the view model already uses. `GetLauncherAndDesktopAssistantAutomaticStartup` returns a tuple of nullable bools. `GetLauncherBackButtonShown` returns a plain bool that falls back to false. The three setters are void and fire-and-forget. `SetLauncherWallpaper` is awaitable. Because the signatures match, the view model only needs its call sites pointed at the new type. I could have kept `SeewoLauncherUtils` and rewritten its insides instead, but a separate UDI-backed helper keeps the transport in one place, and other callers such as `ShowLauncher` can move over the same way.

Null handling is the part to keep an eye on. `GetEnableAsync` logs a warning and returns null on any exception, and it also returns null on an empty body. `UpdateLauncherAutomaticStartupAsync` already coalesces null to the current property value and writes the backing field with `RaiseAndSetIfChanged`, so no report fires and no launcher call goes back out. That behaviour carries over unchanged. The back-button read never yields null, so an unreachable service sets the switch to hidden. That matches the helper's documented default, not the "keep current value" rule used for startup.

`SetLauncherWallpaper` is documented to throw `HttpRequestException` when UDI does not answer. Both wallpaper branches await it before the system-wallpaper step, so a failure skips `SystemParametersInfoW`. I still need to check that the surrounding code catches that exception and does not let it escape the command. The fire-and-forget setters discard their task, so a failed post leaves the UI showing the new value. The two automatic-startup reads in the getter are both started before either is awaited, and are then awaited one after the other.

For the list, the deserialization target changes to `WallpaperResultModel`. The mapping after it keeps reading `dataModel?.Result` and building `WallpaperItemViewModel` from each item. I need to confirm that the new model exposes `Result` with the same item members, `LocalUrl` included, and that `JsonSerializerOptions` still matches its property casing. If `SeewoLauncherUtils` and `WallpaperItemsDataModel` end up with no remaining callers, they can probably go.

Tests should pin down four things. Each setter posts the enable JSON to its own path. A failed or empty read leaves `IsSeewoDesktopEnabled` and the assistant switch as they were, and does not trigger the setter's event report. The back button reads as false when UDI fails. A sample wallpaper response deserializes into a non-empty list of items with their local URLs.